When the initial plan name lookup fails, or gives no result, the export form logs the error through LogService. It should log through the application's shared WinForms error logging instead, so these failures end up in the same log as the rest of the export's errors.

The continuation in SetInitialPlanName handles two failure cases. In the first, translateTask is null. In the second, translateTask.IsFaulted is true. Each case logs a message through LogService.Error, falls back to SetPlanName(planName) and returns. The export form is being reworked around the Calnoza.WinForms utilities, which the new partial class already imports. LogService is probably being retired from this code path. I swap both calls for Calnoza.WinForms.AppUtils.LogError. The interpolated messages stay the same, including siteId, planId, planName and the task's exception. The fallback to the original plan name and the early return do not change. I use the fully qualified name because this file might not have the using directive. That still needs a look.

The other LogService.Error calls in this file still need checking too, so the logging stays consistent. A test should force a faulted translation task and check two things: the error is written through AppUtils.LogError, and the plan name falls back to the given name. A second case should do the same for a null task.